The enabled-state lookup for UI actions no longer builds: nearly every branch of the getEnabledFilter overloads creates a _Filter… class that the project does not define under that name. The filters the project does define carry other names. On top of that, nothing in the project decides when "edit chart background" is enabled. The lookups should create the filters that exist, and editing the background should be enabled exactly when the chart's background is visible, as for deleting it. Without this, menus and toolbar buttons cannot get their enabled state at all.

Each getEnabledFilter overload here maps an action kind (AdvancedAction, AnalysisAction, BordersAction, ChartAction, LogicAction and so on) to a Filter through a long if/else chain. Shared answers come from FILTER_CONST_TRUE, FILTER_CONST_FALSE or getLogicEnabledFilter(). Every other branch does `new _FilterSomething()`, and any unknown action ends in `throw Err.errM(action)`. The chains are right. What is wrong is the names they instantiate: the project defines these filters under different names, so none of the _Filter… references resolve.

The fix is to point each branch at the class that does that job. Many of the targets have short names such as jt through nu, pa, pd and pf through pl. Why they are named this way is unclear, and I will not rename them. Changing so many types is a larger change than this one and would touch files that need no edit. Other targets have descriptive names, such as CanShowGroupByDialogFilter, CanUngroupFilter, IsImageFilter, IsGridFilter and IsGridFilter2, CanAddAgrFuncMathFilter through CanAddAgrFuncMathFilter5, CanCopyFilter2, CanInsertColFilter2 and CanPasteFilter3. The numbered ones look like separate classes with the same logic. I have to pair each action with its class by what the class checks, not by where it falls in the sequence. The sequence has gaps: lw, ls, mk, mm and ms are never used. So counting along would send some actions, especially in the long ChartAction chain, to the wrong filter. I need to check every pairing against the class body, mostly where similar actions sit side by side: the Delete/Edit pairs for the chart's HGrid and VGrid, the insert-before/after pairs, and the three paste variants.

ChartAction.isEditBackground has no matching filter anywhere, so I will keep the name _FilterEditBackground and define it as a nested public class at the end of this class. The rule is to enable editing the background when the chart background is visible. That is the same condition that lg, the delete-background filter, should be checking, and I still need to confirm that in lg. The new filter casts its argument to genrap.logic.intf.appliers.AppActionsEnabled. It then calls getLogic().getIsChartBackgroundVisible() and passes the result through BoolOptionHelper.asBoolean. I use fully qualified names so the file needs no new using directives. The method is `public virtual object filter(object o)`, and I should check that this matches the Filter contract and how the other filters declare it. I should also check that the other filters cast their argument to the same AppActionsEnabled type. If they cast to something else, this filter would fail at runtime while the rest work.

The effect on behaviour should be nil. The actions that use FILTER_CONST_TRUE, FILTER_CONST_FALSE or getLogicEnabledFilter() stay as they are. The generate, print, Excel-preview and similar branches in the file-level overload stay as they are. The throw at the end of each chain stays as well. Only the class named in each `new` changes. Because of that, a mismatched pairing would still compile, and it would show up only as a button that is greyed out at the wrong time. That is the main risk.

Nothing else needs to change as long as the target classes exist and implement Filter. Defining the background filter next to its one caller keeps the change to a single file. If more chart-element editors later need the same visibility rule, it may be worth sharing, but not now.

A test should walk every action value of each overload and assert the runtime type of the filter returned, so the pairings are fixed in place. It should check that the shared-constant and logic-enabled branches still return the same instances. It should check that an unknown action still throws. For the new filter, it should feed a stub whose logic reports the chart background as visible and then as hidden, and assert that edit-background is enabled and disabled to match.